The scroll viewer has two drag problems. When a touch manipulation completes while a drag might still be starting, the dragging state gets cleared too early. And when an animated scroll is stopped to hand control back, the offset jumps back to an old position instead of staying where it was. Drag and scroll positions should stay where the user left them.

Right now ScrollViewer_ManipulationCompleted always sets isDragging to false. That happens even when isPotentialDrag is still true, meaning the mouse or drag logic hasn't decided yet. In that window the touch manipulation ending wipes out a drag that is about to start or is already running. I'm making the reset conditional on !isPotentialDrag so the drag path stays in charge of its own state. I need to confirm the drag-end code still clears isDragging in every case, so the flag doesn't get stuck true.

In the stop routine I create zero-duration DoubleAnimations from the current offset to the current offset, with FillBehavior.Stop. Once they finish, HorizontalScrollOffsetProperty and VerticalScrollOffsetProperty go back to their base values, which are stale, so the view snaps. Setting both base values with SetValue to currentHorizontalOffset and currentVerticalOffset before BeginAnimation fixes that. I'd rather do this than switch to HoldEnd, because HoldEnd would lock the properties and cause new problems. A test should stop a scroll midway and check that the offsets stay put after the stop animations end. It should also check that a manipulation completing during a potential drag leaves isDragging set.